Setting a length parameter through set_attributes with a bare number, such as "Elevation from Level" = "30", is not read as inches, even though bare numbers for lengths are supposed to be inches. Scripts therefore get the wrong placement. Bare lengths should mean inches.

In the Double branch of the parameter setter, the code tries `p.SetValueString(value)` first and stops as soon as it succeeds. Revit accepts a plain "30" there and reads it in the project's display units. So the inches path, which divides with `Units.InchesToFeet` once `isLen` is true, never runs for bare numbers. That path only helps when SetValueString fails. The comment says the opposite of what the code does.

I'll work out `isLen` and whether the trimmed value parses as an invariant-culture number before anything else. SetValueString is skipped only when both hold. Text with units, like "2'8\"", still goes through SetValueString. So do bare numbers on non-length parameters, such as cost, which the existing 450 assertion covers. If SetValueString fails and the value is not a bare number, it still throws "expects a number". The test sets D1's "Elevation from Level" to "30" and checks that INSTANCE_ELEVATION_PARAM reads 2.5 feet.